Callers cannot invoke canSubmitToWorkflow with no arguments or with only a workflow type, and updateEmployeeGrade cannot be called with no argument or with only the dialog flag. Today the only overload takes an extra trailing boolean, and the X++-style optional parameters do not carry over to C# callers. These short call forms are wanted here and in the sibling classes, so ordinary calls compile without that extra argument.

Each of these methods currently exists only in its full form, with a trailing bool defaultParam marked as an optional-parameter-generated method. canSubmitToWorkflow has that form, and updateEmployeeGrade takes _showDialog plus defaultParam, which is declared with DefaultParameterValue(true). From C#, a call such as canSubmitToWorkflow() or canSubmitToWorkflow(someType) probably fails to bind, because the defaults are not real C# optional parameters. I plan to add thin forwarding overloads rather than change the existing signature, since other code already targets that signature. When the caller omits a value, the forwarder passes default(...) with true. When the caller supplies the value, it passes that value with false. In that way the generated method can tell an omitted parameter from one set on purpose.

The overloads keep each method's own visibility: canSubmitToWorkflow stays public and updateEmployeeGrade stays protected in this class. Many sibling classes need the same forwarders, and some of them only need the single-argument one. A test should check that the no-argument call behaves like the default, and that passing false or an empty workflow type explicitly is respected.